Foot forces on the leggy body land in the wrong place. The body is pushed as if each foot sat near the world origin, not where the foot really is. It should be driven from the actual left and right foot positions so its motion matches the legs.

In LeggyPhysical, each foot branch builds a direction `dif`, normalizes it and scales it by 100. It then reads the foot's world position from `mrLegs.lFoot` or `mrLegs.rFoot` and subtracts `transform.position` before passing it to `Rigidbody.AddForceAtPosition`. That method expects a world-space point, so the subtraction feeds it a body-relative offset read as a world coordinate. The force therefore acts at a point near the world origin. The torque comes out wrong, and it gets worse the further the body moves from the origin.

The fix is to pass the foot's world position straight through in both branches. Converting to local space and calling `AddRelativeForce` or a local-point variant would be the wrong path, because `dif` appears to be a world-space direction anyway. Both feet need the same fix. A test should place the body away from the origin, apply one foot's force, and check that the torque matches the arm from the centre of mass to that foot.